Rovers misbehave in two ways. A rover set down on level land high above the sea gets flung on its first frame and never settles: its wheels keep bouncing instead of resting on the ground. Separately, rover parts and several other artificial objects are lit too brightly, because the black ambient light (or highlight tint) they ask for does not take effect. The wanted outcome is that a rover placed on flat, raised terrain stays put on its first frame and then comes to rest with its wheels still, and that the intended ambient colours show.

The lighting problem comes from call order. Each effect sets AmbientLightColor to black and only then calls EnableDefaultLighting, which probably resets the ambient colour to its own default and so undoes the black. The directional lights are already set after EnableDefaultLighting, so they survive. The fix is to move the ambient assignment after EnableDefaultLighting in the three blocks here. The same order appears in other drawing code, including the climate device where the ambient is HighlightTint, and those need the same move. One comment there says the default lights are enabled first so the directions and colours are not replaced; it should now name the ambient colour as well.

The rover flinging has two causes. When building the contact plane, the branch without a three-point plane uses new Plane(Vector3.Up, currentTerrainPosition.Y) and then flips the normal. Plane's D satisfies Normal·P + D = 0, so a positive height puts this plane at the wrong height. The three-point branch gives a D that is the negated height. On level land high above the sea the two branches disagree badly, the wheel appears far past the ground, and a large correction throws the rover. Passing -currentTerrainPosition.Y makes this branch match the three-point one, so after the shared normal flip both sit at the ground. I will leave the flip itself alone, since both branches go through it.

The second cause is in RoverChassis. Its transform and inverseTransform start as a fixed translation to (5500, 1300, 5500) and are only rebuilt in StepPhysics. The wheels read them before the first step, so a rover built anywhere else starts with wheel positions computed from the wrong place. Setting both matrices from position in the constructor removes that first-frame jump. The field initialisers can stay, because the constructor overwrites them, but the doc comment that calls them a placeholder must now describe this.

A test should replace the height map with uniform white so the land is level and raised, then place a rover 30 above it at (5500, 5500). After one frame the chassis speed should be under 1. After a further 60 frames, every wheel's vertical velocity should stay under 0.1 for 30 frames in a row. The lighting fix is harder to assert, so I will probably rely on checking the render by eye.